The pirate-stage battle test rests on a wrong idea of which star times apply. It assumes the data's 40/70/90 s and fakes 60 s of clock ticks. The test should win past the two-star time by playing the fight for real, and confirm that the win panel appears before the mini-game is checked.

Right now the test taps Button_go and waits 5. It then sends "TimeTick" to GS.m.gameLayer.playTime sixty times and calls PlayUntilOver(60). The comment says the two-star time is 70 s, taken from the data's 40, 70, 90. That premise looks wrong. The stage map probably hands the battle the chapter's first stage's data, whose times are 20, 22, 90, so those times rate the pirate stage. Pushing the clock by hand hides what the timing really depends on. It also risks tick messages that interfere with a fight that is still running.

I'll drop the manual ticks and the extra wait and call PlayUntilOver(90). The crew of eight holds out past 22 s before it falls, so the natural fight time lands in the STAR_1 band. To pin that down, I'll assert that battleResult[1] on popup_battleResult is active, which is the win panel. I'll keep the existing check that GetWinType of the total seconds returns eWINTYPE.STAR_1, and rewrite the comment to give the real reason.